The simulation code has gameplay tuning values written inline as bare literals. Examples are the rescue tag-immunity duration, the mourner trail lifetime and track cap, the escape-run pursuit speed boost, carry and gaze-lock slowdowns, and the staircase lane dimensions and landing threshold. Some of these numbers are the same value meaning different things (0.88 for two separate carry rules, 1.55 and 2.6 repeated across stair checks), so changing one safely means hunting down every copy. I want each value to come from the rule or state that owns it, with behaviour left exactly as it is today.

Right now this part of GameSimulation hard-codes a spread of tuning numbers. The rescue path sets TagImmunityUntilTick to DeadlineAfter(3.0f). Sprint trails expire after DeadlineAfter(8.0f), and AddSprintTrack drops the oldest entry once SprintTracks reaches 384. Movement speed gets multiplied by 1.09 for bots during the EscapeRun stage, by 0.88 when carrying a relic or a loose prop, and by 0.66 while gaze-locked. The staircase code passes 1.55 and 2.6 to Contains, compares the local Y against ±2.05 for floor transitions, and repeats 1.55 and 2.6 in the footprint, wall-limit and entry clamping logic.

The problem is ownership and duplication, not wrong values. The stair lane numbers appear in about a dozen places across two methods. If someone widens the stairs and misses one comparison, the footprint test and the clamping stop agreeing, and actors could get pushed through walls or refused entry at the open end. The two 0.88 multipliers look like the same rule but belong to different features. Relic carrying and loose-prop carrying should be free to diverge, so folding them into one shared "carry multiplier" would be the wrong shortcut.

My approach is to move each value to the type that already owns the rule. The rescue duration goes on MissionRules, the trail lifetime and track cap on MournerRules, and the escape pursuit multiplier on FinalActRules. Relic carry speed goes on RitualRules and prop carry speed on LoosePropRules, each separately. The gaze-lock slowdown goes on GazeLockRules, and the lane half-width, half-length and landing threshold on StaircaseState, since staircase geometry is the stair's own concern. The same treatment is under way in the flare, observatory case, collapse and loose-prop code, so this file should follow that pattern rather than use private constants local to GameSimulation.

A few details need care. The landing check uses the negated threshold for climbing (previous > -T, current <= -T) and the positive one for descending, and the strict-versus-inclusive comparisons must stay exactly as they are. The wall limit subtracts 0.22 from the half width. It can remain a const as long as the new member is itself a const, so LaneHalfWidth has to be a compile-time constant, not a static readonly. The along < -halfLength check keeps its sign. The capacity test keeps >= so the list never exceeds the cap. I'm leaving the 0.22 wall margin and the room-scale step alone, because they aren't part of this sweep.

Other places will need attention. Every other user of these literals should point at the new members, for example AI or pathing code that probably checks stair footprints. StaircaseState and the rule classes need the members defined with the current values: 3, 8, 384, 1.09, 0.88, 0.66, 1.55, 2.6 and 2.05. The comments that quote 1.55 and 2.05 can stay, but they should still match the constants.

For tests, I'd pin down behaviour rather than names. A rescued hider is immune for exactly three seconds of ticks. The sprint track list holds at 384 and evicts the oldest entry first. Carrying a relic and carrying a prop each scale speed by 0.88. A bot in EscapeRun moves 1.09 times faster. The stair transition fires when local Y crosses 2.05 in the correct direction and not just before it, and sideways entry into the footprint is clamped while entry from the open end is allowed. Existing simulation tests should pass unchanged, which confirms nothing moved.